In the MoJing suit panel, a description label whose slot has no matching suit bonus keeps showing whatever text it had before, so stale bonus descriptions from a previous selection stay on screen. Those labels should disappear when there is nothing to show and reappear when there is.

The refresh loop walks every label in listSuitDesc and passes each one, with the matching entry from the list built by HeroUIHelper.GetAllSuitList, to setSuit. When the suit is null, setSuit returns straight away. The label is left untouched, so text from an earlier refresh stays visible, and the comment above the loop even documents that. I could clear label.text instead. But an empty label still takes up its slot and may leave layout gaps, so hiding the GameObject through UnityHelper.SetGOActive is cleaner.

Once a label can be hidden, it has to be turned back on whenever it gets real text. Otherwise a label hidden once stays hidden forever. So I activate it just before assigning label.text in the ability branch. Whether the other branch of setSuit also writes text and needs the same reactivation still needs a look. The loop comment must be updated too. A test should switch from a selection with more bonuses to one with fewer and back, then check that the extra labels hide and come back with the correct text.